Several reports in Mail Analytics misbehave. Exporting or saving a report while the Detail view is showing fails and only logs an error, because the summary grid has no data source at that point. Weekly breakdowns can leave out the final day of the chosen range. On systems whose short date uses dots, such as German, the date columns of the per-day report break. Choosing the "Anytime" range does not set any dates. The wanted outcome is that each of these works: Detail exports succeed, weekly ranges include the end day, dotted-date cultures render correctly, and "Anytime" spans all stored mail.

The report and export paths pick their branch by calling ReportResult.ItemsSource.GetType().Name and checking for "ObservableCollection". In Detail view, BindtoGrid clears ReportResult's source, so ItemsSource is null and GetType throws before the Detail branch is reached. The comments already admit this: the Detail branch only runs if Summary happened to be bound last. I want the test inverted so that only the summarized DataView case goes elsewhere. A check that ItemsSource is not a System.Data.DataView lets both an ObservableCollection and a null source through, and the Detail branch can then read DataGridDetailBinding as it is meant to. I am not adding a null guard in front of the name check. That would still rely on a brittle type-name string, and the inverted check says what actually matters. The same check appears twice, once in the report-details path and once near the DataTable built further down, so both places change.

In the weekly bucketing, toValue is the parsed end date at midnight, and the loop runs while fromValue < toValue. If the previous bucket ends so that fromValue lands exactly on toValue, for example when the day before the end date is a Saturday, the loop exits and the end day gets no bucket. Changing the condition to fromValue <= toValue includes that day, and the last bucket is still clipped to 23:59:59 of toValue's date. I still need to confirm that after the final bucket fromValue moves strictly past toValue, otherwise the loop would not terminate. I also need to confirm that a one-day range where fromValue equals toValue from the start yields exactly one bucket.

The per-day table names its columns from ToShortDateString with '/' replaced by '-', because '/' breaks WPF binding paths. A '.' also has meaning in a binding path, so in dotted cultures the columns fail to bind. I will replace '.' as well when naming columns. The row writes index by currentDateValue, and those keys have to match the column names, so both the sender/recipient block and the mail-type block replace '.' when writing. The Where filters compare ReceivedDate strings with only '/' replaced against currentDateValue. That is consistent as long as currentDateValue is still built the same way, probably from the date list, so I will leave the comparison alone and only normalize the column key. Slash cultures are unaffected because they have no dots to replace.

For the date range parsing, "between" already sets currentDateValue and oldDateValue, but "anytime" falls through with nothing set. I will add a branch that queries the minimum and maximum stored dates for Valuestore.DBType through GetMinimumdate and GetMaximumdate. It will take the minimum's date as the start and the maximum's date at 23:59:59 as the end. Both return nullable values. If either is missing, for example with an empty store, I leave the fields as they are rather than inventing a range. Whatever runs downstream of those unchanged fields still needs a look.

The comments beside the type check, the Detail branch, the loop and the column naming should be updated to describe the new behaviour, so they stop calling out the old defects.

Tests should cover these cases:
- exporting from Detail view with a null ReportResult source reaches the Detail branch and does not throw;
- a weekly range whose end day follows a Saturday produces a bucket for that end day;
- under a culture such as de-DE, column names contain no dots and the row values land in the right columns;
- "anytime" sets the range from the earliest to the latest stored date, and leaves it untouched when there is no data.